The door script OPENAU uses a public boolean named `a` to track whether its open-then-shut cycle is running. The name says nothing about its purpose, so the Update and Shut logic is hard to follow. It should get a descriptive name, with behaviour unchanged.

Right now OPENAU.Update checks the static CanOpenSh together with the instance field `a`. When CanOpenSh is true and `a` is false, it plays the "Open" animation and the door sound, sets `a` to true and starts the Shut coroutine. Shut waits 2 seconds, then clears CanOpenSh and resets `a`. So `a` works as an "opening in progress" guard that keeps the animation from retriggering every frame. I'll rename it to Opening, since that matches how the coroutine uses it. The sibling Open script has the same kind of `a` field, but there it mirrors An.OpenD, so it is better named DoorOpen. I'll rename both together to keep them consistent.

This is a rename only. The conditions, the wait and the resets all stay the same. The field is public, so any serialized values in scenes or prefabs are probably keyed by the old name, and any other script that reads `.a` would need updating. Both still need a look. A test should pin down that the animation plays once per CanOpenSh trigger and that it can play again after the 2-second reset.